The FXAppCom test classes each build their parameter dictionaries from JSON text in their own way. The trade tests wrap the parsed JSON object directly. The user tests copy each key across with an int or string setter, which is not how PbHost builds a dictionary from a script object. Because of this, the user tests exercise FXAppCom with dictionaries it never gets in real use. I want every FXAppCom test to build its dictionaries one way, the way PbHost does, so that a passing test means the real call path works.

There are four copies of the same idea. The trade test class has a private `Dict(FXAppCom fx, string json)`. It imports the JSON with Jayrock and wraps the resulting `JsonObject` in a `PBDictionary`, and it never uses `fx`. The shared `FXAppComTests.Rows` does the same wrapping inline for each row it adds. The user test class has its own private `Dict(FXAppCom fx, string json)`, and that one works differently. It calls `fx.createpbdictionary()`, walks the parsed object's entries, and calls `setint` when a value is an `int`. For anything else it casts to `string` and calls `setstring`. The `Arr` helper in that class already wraps objects in a `PBDictionary` directly, so that class mixes both styles.

The copy-by-setter version is the real problem. It only works for values that are ints or strings. A bool, a null or a nested object would either fail the string cast or be stored as something other than what PbHost hands over. It also yields an object made by FXAppCom's own factory rather than a wrapped script object. So the user tests check FXAppCom against a shape of input that PbHost does not produce. The trade copy already matches PbHost. It is simply duplicated and carries a parameter it doesn't need.

I plan to put one `internal static Dict(string json)` on `FXAppComTests`, next to `Connect` and `Rows`. It will wrap the imported `JsonObject` in a `PBDictionary`, and a doc comment will say it mirrors what PbHost builds from a script object. It drops the `fx` parameter, since the wrapper doesn't need an FXAppCom instance. `Rows` will call it instead of repeating the wrapping, and `Arr` in the user tests will call it for its object elements. Both private `Dict` helpers go away, and every call site switches to `FXAppComTests.Dict(...)` without the `fx` argument. I considered keeping the setter-based version as the shared one, since it goes through FXAppCom's public factory. But that would carry its int-or-string limit into the trade tests and move them away from the PbHost path, which is the opposite of what I want.

Other call sites need care as well. In the trade tests, dictionaries from `Dict` are mixed with ones from `fx.createpbdictionary()` and `fx.newpbarray()`, for example in `AddQuote`, where `main` and the `mx` rows are set on a factory-made `parm`. These keep working because both kinds are passed as `IPBDictionary`. Later `setstring` calls on a `Dict` result, such as `bill.setstring("filepath", pdf)`, also need to keep working on the wrapped object. That should hold, because the trade tests already do exactly this today.

The main risk is in the user tests. Their assertions compare the serialized request text, for example `{"token":"t","interval":30}` for `EditFxCompanyInterval` and `"list":[{"comid":8,` for `EditCustInfo`. Switching from copied-in values to a wrapped `JsonObject` can change how a number is stored, and so how FXAppCom serializes it, or possibly the key order. I need to run those tests and check that each `Seen` payload still matches. If one doesn't, that is a real difference between the old test input and PbHost's input, and it should be looked at rather than hidden.

No new test is needed. The existing tests are what pin the result: the `StandIn.Seen` payload checks for `AddBuytask`, `AddQuote`, `SetCompanyWithUsers`, `EditFxCompanyInterval`, `EditCustInfo`, `CopyUserPower` and the rest must still pass. The `EditConfigureCodemxFj` case must still report the bad-path message and send nothing. With that, all of them run on dictionaries of the shape PbHost supplies.